The hook classes for the post-processing effects (ColorGrading, Bloom, DepthOfField, ChromaticAberration, ScreenSpaceReflections and others) each declare their own hook_IsEnabledAndSupported, orig_IsEnabledAndSupported, hook_ctor and orig_ctor delegates right next to the events. Those declarations are repeated per file, differ in style and comment wording, and get in the way of declaring the delegates once per type. Each type's delegates should live in exactly one place, and every existing name and signature that mod authors write against must stay the same.

Right now each partial part of On.UnityEngine.Rendering.PostProcessing.ColorGrading declares a delegate pair beside the event that uses it. hook_IsEnabledAndSupported takes orig, self and the PostProcessRenderContext. orig_IsEnabledAndSupported takes self and context. hook_ctor takes orig and the instance, and orig_ctor takes only the instance. The other effect classes have the same layout. ScreenSpaceReflections differs: it is a plain static class with all four delegates at the bottom, written in fully qualified form. If I want one partial part per type to own the delegate declarations, these inline copies would clash with it as duplicate members. So they need to come out of the event files.

My plan is to keep the IsEnabledAndSupported and ctor events exactly where they are and remove only the delegate declarations. The events still refer to hook_ctor and hook_IsEnabledAndSupported by their short names, so the delegates have to be declared in another part of the same partial class. That is why ScreenSpaceReflections must become static partial. Otherwise a second part cannot add members to it. I could instead fold every delegate into a single hand-edited file per type. But keeping the events unchanged and only moving the declarations leaves the HookEndpointManager.Add and Remove calls and the constructor lookup with an empty type list untouched.

The names, parameter order (orig, self, context), return types and the EditorBrowsable(Never) attribute must all come out exactly as before, or existing hook handlers will stop binding. The per-delegate remarks should carry over too, such as "skipping orig leaves fields at their defaults". Every affected effect class needs the same treatment, and I still need to check that each one ends up with exactly one declaration of each delegate. As a test, the assembly should compile, and for each effect, attaching a handler to IsEnabledAndSupported and to ctor should succeed. The hooked method should return the handler's bool, and calling orig(self, context) should give the unhooked result.